In the language-switching test in FrameworkTests, the local that holds the DynamicTextLocalizer is named `task`. That name reads like a unit of work or a Task and hides that it is the label being localized. Give it a descriptive name so the test is easier to read. The test's behaviour should not change.

The test sets GAME_LANGUAGE to Russian and adds a LanguageDebugger. It takes the "UnlimitedLabel" Text and the first DynamicTextLocalizer among the debugger's children, including inactive ones. It calls SetValues("Description1"), switches to English and checks that the localizer's Text reads "Win 3 fights in the arena." The local is called `task`. In C# that easily reads as a System.Threading.Tasks.Task, or as the game's task or quest concept. What it really is is the text component that shows a task description. Renaming it to `taskLabel` matches the existing `label` variable and keeps the "task" meaning while showing it is a UI label.

This is only a rename inside one method, so the three places that use the variable change together and no assertion values or lookups change. Nothing outside this method refers to the local. The existing assertions stay as the check, and no new test is needed, since there is no change in behaviour to pin down.